The ball-bouncing script keeps the length of each move to a random target in a field called timerLegacy. The name hides what the value means and makes the interpolation hard to read. It should carry a name that says it is the length of the current move, so the timing logic reads plainly.

In BouncingBall, GoToRandomPositionInSideScaleOfParent computes f as timer divided by timerLegacy and lerps the local position from originalLocalPosition toward targetLocalPosition. Once timer passes timerLegacy, it resets timer, draws a new timerLegacy from Random.Range(0.5337f, 2.337f) and picks a new target. So timerLegacy is just the duration of the current leg. The name suggests some leftover timer, which it is not. I rename it to duration, because that is what the value is. I also update the doc comment on timer, which says timer starts above the field so the first Update picks a target at once. The initial 7.0f versus 1.0f keeps that true.

This is a pure rename. The values, the comparison duration < timer and the clamping by Vector3.Lerp when f goes past 1 all stay the same. The same timerLegacy pattern probably appears in the other scripts that tween with a timer, so those get the same rename for consistency, except WireFrameProgresser, where it becomes fadeDuration. I should still check for any remaining references. Since behaviour does not change, a test would only need to confirm that the ball still retargets after each leg elapses.